The update-check timer that gets created while the extended initialization runs is never stopped when the update service is disposed. The timer keeps firing after disposal and can leak into later work, such as the next test's setup. Disposing the service should stop every timer it started.

Right now the constructor adds `_checkUpdateTimer` and `_inTimeUpdateTimer` to `_subscriptions`, and only after that does it call `TryInitExtended`. The list takes whatever value each field holds at that moment. If `TryInitExtended` assigns the check timer, the list already holds the earlier value, probably null. Null entries are skipped on dispose, so `Dispose` never reaches the real timer. The existing comment even states this gap. That matters now because the new tests call `StartUpdateService` again and again inside `using` blocks. A timer left running from one service would keep firing while the next one is set up.

The smallest fix is to call `TryInitExtended` before the two timers are added, and then rewrite the comment to match. I could instead have `TryInitExtended` add the timer to the list itself. Reordering keeps all disposal registration in one place. I still need to check that nothing in `TryInitExtended` relies on the subscriptions already being registered. I also need to check whether `_inTimeUpdateTimer` is assigned anywhere later and so has the same gap. A test should dispose the service and then confirm the check timer no longer fires.